The plushy generators for the different machine modes use local variable names that tell a reader nothing or mislead them. In the normal mode generator, the flags that record whether a plushy has already been put on a raised platform are called foundWrite, foundWriteOne and foundWriteTwo. The index of the plushy skipped in level 11 is called writable. Anyone maintaining the level layouts has to puzzle out what these mean. The names should describe what the values do, and should match the names used in the other mode generators, with no change to how plushies are generated or placed.

In the normal mode generator, levels 4 and 5 each keep one boolean, foundWrite. The first time the loop rolls one of cases 0 through 3, that plushy gets a fixed start position: (6.1, 1.1, 0) in level 4 and (9.15, 1.3, 0) in level 5. The flag is then set so later rolls take the else branch. Levels 9 and 10 use two flags, foundWriteOne and foundWriteTwo, one for each of two raised positions. In level 9 those sit at x 1.85 and 10.15 with various heights. In level 10 they sit at about x 6.04 and 6.05, one above the other. Level 11 picks a random index with Random.Range(0, 11) and stores it in writable. The loop then treats iteration i differently only when i equals that index.

The names do not describe any of this. "foundWrite" suggests a write operation or a lookup, but the flag only means the one special slot is taken. "writable" suggests mutability, but it is the position of the one plushy the loop handles specially. The logic is fine; only the vocabulary is the problem. The same cleanup is happening across the sibling generators. Restaurant mode gets placedOnDish, space mode gets specialPlushyNum for its level 11 index, and beach mode gets i and num for its loop variables. So I want names here that fit that scheme.

I'll rename the single flag to placedOnPlatform. The pairs become placedOnPlatform1 and placedOnPlatform2, keeping the One/Two split so each flag still maps to its own position. The level 11 index becomes specialPlushyNum, to match space mode. I also considered folding the repeated if/else blocks into a helper, or turning the flags into a counter of used slots. The case bodies differ in coordinates and in which flag they check. Level 9's case 14 falls through from platform 1 to platform 2, while cases 12, 13, 15 and 16 each check only one flag. A helper would risk quietly changing which case can reach which slot. This task is about readability without behaviour change, so a pure rename is the right scope, and any restructuring can come later on its own.

Edge cases are about getting every occurrence. Each method has several checks and assignments of the flag, and missing one would either fail to compile or, worse, hit a same-named field if one exists. I'll check that the class and UFOCatcherPlushyGenerator have no member called placedOnPlatform or specialPlushyNum that the new locals would shadow. Level 10 also has cases beyond 14 that I should scan for further uses. The random ranges, loop counts, coordinates and prefab indices must stay exactly as they are.

Nothing outside these methods refers to these locals, so no callers change. The matching renames in the restaurant, space and beach generators, and the clearer name in the space abduction beam's random roll, belong with this work so the vocabulary is consistent across the project.

Since behaviour is meant to be identical, a test should pin down placement, not names. With Random seeded, each of levels 4, 5, 9, 10 and 11 should produce the same sequence of prefabs and start positions before and after. Level 4 should put at most one plushy at (6.1, 1.1, 0), and level 5 at most one at (9.15, 1.3, 0). Level 9 should use each platform slot at most once. In level 11, exactly the specialPlushyNum iteration should follow the special path.